The coroutine that waits for an asset already being loaded takes the bundle name and type hash as parameters, but it never uses them. Only the full asset name decides when the wait ends. This unused signature misleads readers into thinking the bundle or type matters for the wait. It should take only what it actually depends on, with no change in behaviour.

When a request arrives for an asset whose fullAssetName is already in PendingLoadAssetNames, the loader returns a PendingAction built with CreateNewWithGenericArg. That action runs WaitForPendingLoadAsset, and on completion it calls onSuccess if assetMap holds a non-null entry. The coroutine loops and yields null each frame while PendingLoadAssetNames contains fullAssetName. It never reads assetBundleName or typeHash. Those two arguments are carried along only to be ignored, and they suggest the wait is per bundle or per type when it is keyed solely by name.

I will cut the coroutine down to just fullAssetName and pass only that at the one call site. This keeps the polling condition and completion callback exactly as they are. CreateNewWithGenericArg probably forwards its trailing arguments to the coroutine generically. Its overloads still need a look to confirm a single-argument form exists. If it does not, that is where the build would fail. A test should pin down that a second request for a pending asset still waits until the first finishes. It should also check that onSuccess fires only when assetMap has a non-null result.